Procedure 86, the design generator, cannot be used yet: opening its layout throws "layout 86 (ValueRecordParser) is not in this build". Users want to list the levels of up to eight factors and get the full factorial design. It should support replicates and optional random run order, be written to the data sheet and appear in the report.

The report side of procedure 86 needs every combination of the factor levels, one column per factor, with the last factor changing fastest. That is the order the test expects: A reads 1 1 1 1 1 1 2 2 2 2 2 2 and B reads L L M M H H, repeated. Algorithms.EnumerateCombinations already walks combinations recursively, but it takes a start index, a scratch array, a ByRef output array and a ByRef total. Calling it straight from LoadReport would put that setup into report code. So I am adding a small helper, FactorialRuns, in ProcedureSteps next to FactorLetter. It takes the factor count and the per-factor level counts and returns combos(factor, run), with the run count passed back ByRef. The caller can then use it as the item count and multiply by replicates.

I size the scratch array as current(count) because the other arrays here are 1-based. It still needs a check that EnumerateCombinations fills combos with levels starting at 1 and tolerates the empty slot 0. Beyond the helper, the layout case 86 has to build the cells: eight level combos, replicates, a random-order checkbox and an output column. The test should pin down both the fastest-changing factor and the replicate ordering.